The aftermath of defending a chunk is wrong in two ways. When the defence is won, the destroyed swarm and any removed production can still be picked up by the map code in the same frame. When the outpost is lost, the swarm stays in attack mode instead of moving on. After either outcome the map should be consistent at once: income, swarms and the next day's attack all reflect the result.

When the map comes back from a defend mission, GameManager reads the MissionResults. On a win it zeroes the threat and calls Destroy on the chunk's bugsSwarm object. On a lost outpost it calls CalculateNextWaypoint on the swarm and clears the outpost flag. A ProductionChunk that no longer produces is also removed with Destroy. Destroy only takes effect at the end of the frame, so anything that runs later in the same frame, probably an income recalculation or a search for swarms, still sees the dead swarm or the stale ProductionChunk. Separately, the swarm's attackChunk flag is never cleared on a loss, so it probably keeps treating the chunk as its target and blocks the day from passing again.

I'll switch those two removals to DestroyImmediate. The objects are scene objects, not assets, so that is fine, and it is simpler than deferring the later calculations by a frame. I'll also set attackChunk to false before picking the next waypoint. Tests should pin down a won defence leaving no swarm and the right income at once. A lost outpost should leave a swarm that moves on instead of attacking the same chunk again.